When super restore is enabled to run when the device window opens, and it points at a backup saved with export-all, the printer does not end up with the settings that are in that backup. For example, a user that exists only in the backup is missing from the printer and from the window afterwards. A restore at open should write the backup's settings to the printer, and the window that opens should show them. Otherwise restoring a saved configuration this way silently fails to bring the printer back to that configuration.

In CSuperRestoreControl, the method that loads the backup file calls MainControl.CLocalFileConctol.GetDeviceData with the file name and crypto key. It stores the result in m_Setting.Device and returns whether that result is not Nothing. It does nothing else with the loaded device. Elsewhere the restore writes from DeviceData. A backup, however, holds the settings as they were read from the printer, and those are in DeviceDataB02. So the restore probably writes whatever DeviceData holds after loading, not the backed-up settings, and a user that exists only in the backup never reaches the printer.

The smallest fix is to make the loaded object carry the backup's settings in the place the writer reads from. After the Nothing check, I assign m_Setting.Device.DeviceDataB02 to m_Setting.Device.DeviceData. I keep the Nothing case returning False before that assignment, so an unreadable file still fails as before instead of throwing. I could change the write path to read DeviceDataB02 instead, but that path probably serves other callers that fill DeviceData themselves. Fixing it at load time limits the change to super restore. I still need to check whether anything else reads DeviceData from a restore setting and expects the old contents.

The test exports a backup made from the current printer with one extra user, "carol", added under DeviceDataB02. It enables SuperRestoreInfo with that file and opens the window. It answers an "OK" dialog so that a failed restore, which reports an error and gives no window, cannot hang the test. It then reopens the printer and asserts that the last user is "carol", both on the printer and in the device the view holds. Checking both confirms that the write reached the printer and that the window shows the restored data.